Every time the manor screen opens, it subscribes a new handler to the worker-count message. Closing the screen never unsubscribes that handler. So after the screen has been opened several times, a single worker message updates the count label once per old subscription, and old subscriptions keep pointing at the UI. Closing the screen should actually detach its worker-count listener, so that reopening it leaves exactly one active subscription.

In ManorUi's setup, a lambda that writes WorkerCount/MaxWorker into workerCountText is registered with SendMessageCenter.AddMessageListener for E_MessageType.WorkerMessage. OnDisable then calls RemoveMessageListener with a second lambda that has the same body. Those are two separate delegate instances. Removal that matches delegates by equality will probably not find the first one, so the listener stays registered. The existing comment already raises this. The AutoCollectMessage pair works because both calls pass the method group InitGetView, and method-group delegates on the same target compare equal.

I'll follow the same pattern as InitGetView. I'll move the body into a private instance method and pass that method to both the add and the remove call. Caching the lambda in a field would also work. A named method matches how the neighbouring listener is written and reads more simply. The label text and the value it shows stay the same. I should still check how SendMessageCenter matches delegates on removal, to confirm that method-group equality is what it relies on. A test should open the manor screen, close it, open it again, send WorkerMessage, and verify that only one handler is registered, or that the handler runs once. It should also confirm the label still shows count/max after the worker count changes.